The structure-type enumeration has a member for opaque structures whose bare name, Opaca, is hard to tell apart from the separate opaque-element enumeration (E_TIPO_OPACA) and from other "Opaca"-named identifiers. Because VB ignores case, it is also spelled Opaca, OPACA and opaca across the project. The opaque (and precalculated) structure-type members should get distinct, prefixed names, and every form, module and exporter that refers to them should use the new names. Behaviour must not change: the "disperde verso" combo in the project form must fill exactly as it does today for every element type.

In this part of frm_Progetta, a Select on the element type fills cmbDisperdeVerso through ClGlobal.RiempiComboConVerso. Each branch passes E_TIPO_STRUTTURA.Opaca as the structure kind, together with an E_TIPO_OPACA value: Parete, Porta, Cassonetto, E_ELEMENTOTRASPARENTE for "Vetro", Pavimento, Soffitto or Copertura. The fourth argument is left out, and two booleans follow. For walls, the first boolean is True only when chkMuroTrombe is checked. According to the comment, a type that is not listed leaves the combo unchanged.

What needs fixing is the enum member's name. Opaca sits next to E_TIPO_OPACA in the same calls, and a reader has to look closely to see which enum a token belongs to. VB is case-insensitive, so the same member appears in several spellings across files. That makes a plain text search for its uses unreliable. I am renaming the member to STRUTTURA_OPACA, and its sibling Precalcolata to STRUTTURA_PRECALCOLATA, so the structure-kind members are easy to find and cannot be mistaken for the opaque-element kinds. Another option is to keep Opaca as a second name with the same value. That would let old references keep compiling, but it also keeps the ambiguity the rename is meant to remove. So I am updating every call site instead. In this file, only the first argument of each RiempiComboConVerso call changes. The E_TIPO_OPACA value, the omitted fourth argument and both booleans stay as they are. The "Vetro" branch still pairs the opaque structure kind with E_ELEMENTOTRASPARENTE.

The enum's numeric values must not shift. dispersion records compare tipoStrutt against this member, and the exporter groups Trasparente with it. Those values are probably persisted, so renaming only the identifier is what keeps saved projects readable. Whether anything stores or parses the member by its name, for example through ToString or Enum.Parse, still needs a look, because that would break silently.

Other places change along with this one. That includes the older frm_Progetta code path, which calls riempiComboConVerso with the lowercase opaca. It also includes the structure-deletion and structure-update calls to DISPERSIONI_EliminaStrutturaDaTabella and DISPERSIONI_AggiornaTabellaConStrutturaModificata in frm_Progetta and frm_ProgettaNew. The dispersion loop in clCASACLIMA_PRO_Dispersioni, the EstesoV5 exporter and the selection control ctrSELEZIONE_Strutture are affected too, as is the tree handler that switches on OPACA and PRECALCOLATA. Because spellings vary, I will let the compiler find the remaining references rather than rely on searching.

A test should check that a clean build has no references left to the old names. It should also check that cmbDisperdeVerso ends up with the same entries as before for each type: Parete with and without chkMuroTrombe, Porta, Cassonetto, Vetro, Pavimento, Soffitto and Copertura. A project that uses opaque and precalculated structures should still produce the same dispersion results, the same indicators in the selection control, and the same EstesoV5 export.